The filter that keeps only Normalscheine, Blankoscheine and Krankenhaus-billing scheine still compares against the old ScheinType member names (Kvk, Überleitung, ambulantesOP, belegKrankenhaus). The enum has been renamed, so this code has to follow the renamed members so the module builds again and still keeps the same four kinds of schein.

Right now the RemoveAll delegate drops every schein whose ScheinType is none of Kvk, Überleitung, ambulantesOP and belegKrankenhaus. The comment says the intent is to keep Normalscheine, Blankoscheine and Krankenhaus abrechnen. Across the module, references are being moved to the new member names, for example Ueberweisung, AmbulanteBehandlung and IvSchein. The old names here will probably no longer resolve. I map each old member to its new one: Kvk to AmbulanteBehandlung, Überleitung to Ueberweisung, ambulantesOP to AmbulantOperativ, and belegKrankenhaus to BelegaerztlicheBehandlung. The shape of the predicate stays as it is, a conjunction of inequalities, so only the identifiers change and the logic does not.

Some of these mappings are not obvious. Kvk becoming AmbulanteBehandlung, and Überleitung becoming Ueberweisung, still need a look against the enum definition. I want to confirm these are the intended equivalents and not just similar-sounding ones. If a mapping is wrong, scheine get silently dropped or kept and the "scheine.Count > 0" branch behaves differently. A test should build a list that mixes these four types with other types and assert that only the four remain after filtering. It should also cover the case where none remain, so that branch is skipped.